On the PHZ win screen, the bonus-pattern (ming tang) panel shrinks a little further every round in a session whenever a round has three or more patterns. After a few rounds it is tiny. Each round should show the panel at the size meant for that round's pattern count.

ResetScale on the win balance view runs from UpdateModel with the round's MingTangCount. For counts of 3, 4 and 5 it multiplies the panel's RectTransform localScale by 0.75, 0.6 or 0.5. The same WinBalance object is reused across rounds, so the factor stacks: two rounds with three patterns leave the panel at 0.5625, not 0.75. For any other count nothing is touched, so a round with few patterns keeps whatever shrunken scale the last large round left behind. The comment above the call even admits this compounding.

I could reset the scale somewhere before the multiply, but the cleaner fix is to assign an absolute scale from the count: Vector3.one times the factor, and Vector3.one for the remaining counts. That makes the result depend only on the current round, and I'll reword the comment to match. The test should build a WinBalance with a MingTangManager RectTransform, call UpdateModel twice with three MingTangInfos, and assert localScale.x is 0.75.